When SetBackgroundPicture fails while a Ctl3dCheckBox is painting, a modal message box pops up in the middle of OnPaint. The next repaint can bring the box up again and again. The failure should be logged quietly, and painting should carry on without interrupting the user.

Right now the OnPaint of Ctl3dCheckBox wraps SetBackgroundPicture in a try/catch. The catch calls MessageBox.Show with "OnPaint generated exception: " plus the message, then writes to the console. After that, painting continues with e.Graphics, so the button is drawn without its background. The trouble is the modal box inside a paint handler. It blocks the UI and steals focus. Closing it probably triggers another paint, which can fail the same way and show the box again. I'm keeping the try/catch and the carry-on-painting behaviour. I'm only swapping MessageBox.Show for System.Diagnostics.Trace.WriteLine with the same text, and leaving the Console.WriteLine alone. I'm not rethrowing or swallowing silently, because that would either break painting or lose the diagnostic.

The comment above the try needs updating to say the failure goes to the trace and the console. The Ctl3d OnPaint method elsewhere has the same catch, so it and its summary comment get the same change. A test should force SetBackgroundPicture to throw. It should then check that no dialog appears, that the trace listener receives the message text, and that painting still finishes.